The volume-backed copy items store the volume's serial number and label in fields called SetId and SetName. Their doc comments, the record fields they are compared against (record.VolumeId, record.VolumeName), and the serialization keys (VolumeIdKey, VolumeNameKey) all speak of volumes. The mismatch makes the code confusing to read. The fields should be named for what they hold, consistently everywhere they are used.

The base volume item declares SetId ("the volume's id (serial number); 0 means none") and SetName ("the volume's name (label)"). The item's parser fills them from VolumeIdKey and VolumeNameKey, and BuildIdentity writes them back under the same keys. In this file the scan code builds ChildCopyItem instances by copying record.VolumeId and record.VolumeName into SetId and SetName. The lookup helpers match FileItem and ChildCopyItem against a record by comparing SetId and SetName with the record's volume fields, and for children they also compare SubPath. I want the field names to match the keys and the record fields, so I am renaming the fields to VolumeId and VolumeName rather than adding aliases or changing comments. This is a pure rename. The serialization keys are untouched, so the stored config format stays the same.

The rename has to reach every user of the fields. That means the declarations and parse/identity code, FileItem's DisplayPath and its CopySetStore.Find/FindByName lookups, the child item's Find(SubPath, …) calls, this file's construction and matching code, and the tests that build items with initializers. Other references probably exist in files I still need to check, and the compiler will catch any I miss. The existing round-trip test should keep passing unchanged apart from the initializer names. That confirms the serialized identity is stable.